The fortune wheel reward screen no longer builds now that a general's quality level is an enum rather than a plain number. It should compile again and still pop up the card showcase for every won general whose quality is rank 4 or higher.

In EffectPlayCallback I walk _infoList from _index. For each DropItem that carries a _generalInfo with _rankLevel at or above 4, I instantiate the card show prefab and attach it under the center anchor. _rankLevel is now an OfficerQualityLevel, and C# won't compare an enum with the integer literal 4, so the check fails to compile.

I'll cast _rankLevel to int and keep the threshold at 4. I'd rather compare against a named enum member, but NORMAL is the only one I'm sure of, and picking a member by guess could quietly move the cutoff. The cast only keeps the old meaning if the enum's numeric values line up with the old rank numbers, and I still need to check that.

The null guard on _generalInfo stays as it is. Other places that do arithmetic or comparisons on _rankLevel probably need the same treatment. A test should check three cases: a drop at numeric quality 4 opens the panel, one below 4 doesn't, and a drop with no general info is skipped.